Downloading a production as a PDF does not work today, because the production PDF request handler returns no document. The handler should produce the production's PDF. Cost prices should appear only for users who hold the production show-cost-prices permission, so that users without it never see cost figures.

The production PDF handler has a constructor that stores `localizer` and `userRepository`, but it has no `Process` override. A `GetProductionAsPdfRequest` therefore never gets a `GetProductionAsPdfResponse` carrying a PDF. The inventory and stock change handlers have the same gap and follow the same pattern. I look up the sender by `request.Sender.UserId` and check their profile permissions for `Permission.Production_ShowCostPrices`. I build the report with `ProductionDocumentReport.FromProduction` and export it through `ProductionDocumentReportBuilder` as `ReportFileType.PDF`. Keeping the same shape in all three handlers keeps them consistent.

The `UserId!.Value` assumes an authenticated sender. Whether a request without a user can reach this handler still needs a look. I add using directives for the reporting DTOs and security namespaces. I also need to confirm where the builder type lives, because the sibling handlers import `CALVILIO.POS.Reports`. A test should check that the PDF is produced both with and without the permission, and that cost prices appear only when the permission is held.